The application still carries the old "Belsalix" name in its code namespaces, and the product is being renamed "Noemi". As it stands, the licence-request form sits in the old namespace and pulls its button images from the old resources class. That no longer fits a project that is now built under the Noemi name. The form needs to live under the new name and keep showing its cancel and OK icons.

FM_DemandeLicence is declared in Belsalix.Presentation.Activ. It imports Belsalix.Utilitaires. Its designer code sets BT_Annuler.Image and BT_Valider.Image from global::Belsalix.Properties.Resources, using annuler_16 and ok_16. The project is moving to the Noemi root namespace, so the generated Properties.Resources class probably moves too. The global:: references would then stop resolving. So I change the namespace, the using directive and both resource paths to Noemi. The rest of the form stays as it is.

Keeping a Belsalix alias or a compatibility namespace is an option, but the other Activ forms, FM_Circulaire and FM_Volume are all being switched outright. A rename across the whole project is cleaner, and it keeps one naming scheme. Some spots are easy to miss. The .resx lookups via ApplyResources depend on the form's full type name, so the embedded resource names have to follow the new namespace, and that still needs a check. String-based ResourceManager names elsewhere also need updating. Any remaining Belsalix type or namespace reference should fail the build. A quick manual test should confirm the dialog opens with both icons and its localized text.